Two state bugs in the game manager. On startup, the current map is set to the highest unlocked level, not to the level the player last chose. After all characters are unlocked, the in-memory character list stays stale, so newly unlocked characters don't show until the status is reloaded. Both should reflect the saved state right away.

At initialisation, currMap is read from PlayerPrefs "Maps", the highest unlocked level. The old comment even notes that SetCurrentMap is what makes the two values differ. SetCurrentMap keeps the level actually chosen in "CurrentMap", so reading "Maps" drops that choice whenever the manager starts up again. The fix is to read "CurrentMap" instead. One edge case needs a look: on a fresh install "CurrentMap" may be unset. GetInt would then return 0 where "Maps" might have held a different value, so I should check what a new player gets. OpenAllCharacter writes SQ_1 through SQ_21 but never touches bCharacters. I'll call LoadCharacterStatus(spriteCharacters.Length) at its end, the same way initialisation does. That beats setting array entries by hand and keeps one loading path. SQ_0 is still left as it is.

Separately, PlayerController now resets isWinAll next to isLose, so a stale win flag doesn't carry into a new run. Tests should check that currMap equals the stored "CurrentMap" after init, and that every bCharacters entry backed by SQ_1 to SQ_21 is true straight after OpenAllCharacter.